In the database adapter that writes and reads user records, the local constant for the "UserSetting" column prefix is named `auserSettingsColumn` in the insert path and `auserSettings` in the reader. The stray leading "a" makes the name read like a typo, and the two methods name it differently. Rename it consistently so the code is easier to follow. Column names and behaviour must stay exactly the same.

The insert method builds its values by looping from 1 to `Constants.UserSettingsArrayLength`. For each index it puts `Settings[i - 1]` under the prefix plus the index. The reader walks the same range and turns each `GetInt32` of the matching ordinal into a bool with `!= 0`. Both sites hold the same literal, "UserSetting". Only the local constant's name is odd, and it differs between the two sites. I will give both the single name `userSettingsColumn`. In the insert method that matches its siblings `loginColumn` and `statusColumn`. In the reader the siblings have no suffix, but sharing one name between writer and reader makes the pairing clear. I am not merging the two locals into one shared class-level constant. Each method already declares its column names locally, and this is meant to be a rename only.

The string value stays "UserSetting". Every generated column name, from "UserSetting1" up to the array length, stays the same, so the schema and existing data are untouched. The constants are local, so no other code can refer to them. Nothing else has to change to keep it compiling. This fits with the other renames of unclear local names going on across the modules. A round-trip test would pin this down: insert a user with mixed true and false settings, read the user back, and check that every setting matches by position.